The split-table action code is hard to read and maintain. Many local names, parameters and private helpers are misspelled or misleading. One variable called a "bottom row position" actually holds a row count. Another called "iHeader" stores the user's sheets-per-new-workbook setting. A column-width helper talks about "top cells". The Excel 2003 query-table check compares against a bare build number. Please tidy these names, casts and magic numbers so the code says what it does, without changing anything users see or any file, sheet or workbook names the wizard produces.

The split routine and its helpers work, but reading them is slow because the names fight the logic. In the data-area calculation, `workDataAreaBottomRowPosition` is assigned `DR.Count`. A comment has to warn that it is a row count, not a row number, and that it is only used to compute `maxRowToSelect` as first row plus count minus one. In the main split method, `iHeader` holds the saved `SheetsInNewWorkbook` value, which is restored in the finally block. `strNameRowName` is the address of the data range without the header, which `getHeaderRange` returns through an out parameter. `counterExcelApp` is just the Excel application. Further down there are misspellings: `formatSuffixex`, `sufice`, `sufixName`, `folderRathName`, `fullFathName`, `workshet`, and a helper called `delChartFileName` that strips characters, not charts.

My approach is pure renaming. `workDataAreaBottomRowPosition` becomes `workDataAreaRowsCount`, and with that name the warning comment is no longer needed. `iHeader` becomes `sheetsInNewWorkbook`, `strNameRowName` becomes `workRangeAddress`, and `counterExcelApp` becomes `excelApp`. In `selectWorkbookName`, `trySaveWorkbook` really means "a free name was found", so it becomes `isFoundFreeName`. `sufixSuffix` is the file extension including the dot, so it becomes `extension`. The numeric counters become `suffixNumber`, and `delChartFileName` becomes `delCharsFileName` at both of its call sites. In `setColumnsSizeInWorkSheet`, `topCell` is the sheet column and `topCellInSheet` is the range column, which is backwards from how they read, so they become `sheetColumn` and `rangeColumn`. The release order in the finally block stays the same. The closing comment on the class also gets corrected to match the class name, which I take to be `ActionProcess`.

For the query-table guard, `Build < 8000` is a magic number whose meaning lives only in the nearby comment. I'd rather compare against the named constant `Consts.QUERYTABLE_WARNING_EXCEL2003_AFTER_SP2_HOTFIX_BUILD`. Since only this file changes, I need to confirm that the constant already exists and holds exactly 8000. Otherwise the boundary moves and the behaviour changes.

A few casts look redundant: `(Excel.Worksheet)ARange.Worksheet` and `(Excel.Workbook)adxExcelUtils.Application.ActiveWorkbook`. These are probably already typed as those interfaces, so I'll drop the casts and let the compiler confirm it. `GetFinalMessage` builds its text in a StringBuilder, copies it into `strResult` and returns that. Returning `SB.ToString()` directly is equivalent.

The main risk in a rename pass is silently changing logic. So I have to keep every expression's shape identical. The length check in `selectWorkbookName` must still use `newWorkbookName.Length` plus the suffix length against `MAX_NAME_PATH_LENGTH`. The substring cut must still use the folder path and suffix lengths. The sheet-name loop must still trim to 31 characters and append the number to the original name, not to the previous attempt. I'll also make sure each renamed out parameter and private method has no other callers I've missed.

Tests should pin down behaviour that must not move. `selectWorkbookName` should return the unchanged name when it's free, append 1, 2 and so on on collisions, and keep the extension. Sheet-name deduplication should still produce Name1, Name2, and trimming for long names should still hold. A file name with no extension should get the same suffix for each `XlFileFormat` case, with "xls" as the default. The query-table warning should still fire for Excel11 below the build threshold and not at it. The computed last data row should still equal first row plus count minus one.